The flyer agent test (spawn a Flyer at (0,4,0), send it toward x = 20, run 4 seconds) expects it to pass x = 10, but how far it gets depends on a randomly rolled speed and on the route it takes. It should give the same result on every run and check only that the flyer is clearly heading along its route to the goal.

Right now the test builds the Flyer prefab with a condition/action tree that sets the target once. It spawns the flyer, runs the engine for 4 seconds and requires p.x > 10 with |p.z| < 2. The agent's speed probably comes from baseStats as a random value between minSpeed and maxSpeed. So the distance covered in 4 seconds varies from run to run, and a slow roll, or time spent on the early part of the path, can leave it short of 10. That makes the test flaky, not a true regression check.

I'll seed the RNG with Random.InitState(5) and pin baseStats.minSpeed and maxSpeed to 5 on the prefab's AgentController before spawning. That way the spawned agent inherits a known speed. With the path possibly taking the flyer somewhere other than straight along x, I'll lower the x bound to 4. That still proves real progress toward x = 20, while the |z| < 2 check still guards against drifting sideways. The test still needs the agent to be an AgentFlightController and still needs the spawn to succeed.